Path lookup in the test host cannot tell apart sibling objects that share a name. UI lists instantiate many rows called "Button(Clone)", and tests need to click the fifth avatar or similar, but a path like Content/Button(Clone) always lands on one arbitrary sibling. That sibling may even be a hidden template. Tests need a way to address the Nth same-named child, and a plain name should prefer a visible object.

Today Find walks down from Engine.RootObjects. At each level it keeps the children whose name equals the remaining path or is followed by "/" in it, then takes the one with the longest name, because names may contain '/'. When several siblings share that name, LastOrDefault picks whichever sorts last, with no regard to whether it is active. That is why a hidden template next to its clones can win, and why nothing can reach a particular clone. I still prefer longest-name-first, so I group the level by name, order the groups by descending key length, and test each group in turn.

For each group I first try a regex anchored at the start of the remaining path: the escaped name, then "#digits", then "/" or end of path. If it matches and the index is within range, I take that sibling, counting from 0. If the index is too large, I fall through to the plain-name test. There I take the first activeInHierarchy sibling, or the last one if none is active. That keeps old behaviour close for hidden-only cases. The characters consumed can now differ from the name length, so I track them in `taken` and cut the path using that count. A name that itself contains "#4" still matches literally through the plain-name test. Tests should cover clicking Button(Clone)#4 in the avatar list, a plain name skipping an inactive template, and an index past the end.